There is no coverage for what happens when a configuration set is sent over SNMP to a product that never answers. The set should finish on its own with a non-empty error message within a bounded time and not hang. A test should pin this down.

The existing stub tests run SnmpEngine.SendVariablesViaSnmp against a loopback agent that replies. They cover cases such as a pending configuration refusing the association. None of them cover a receiver that swallows the request, and that is the case that would leave a caller waiting forever if the engine's timeout handling regressed. To simulate it, I bind a UdpClient to loopback on port 0 and never read from it, then aim the set at its local endpoint. I use a real socket rather than an arbitrary closed port, because a closed port can draw an ICMP unreachable. That would fail fast for a different reason and would not exercise the timeout path.

The test sets OID_CLOUD_TYPE to Integer32(1) with the V2c() helper and the "public" community. It then races the task against a 10-second Task.Delay and asserts the set wins. This checks that the call returns instead of blocking, within a bound probably well beyond the engine's own timeout. Finally it asserts ErrorMessage is non-empty rather than matching exact text, so the wording can change. Only this test file needs to change.